In ADSManager, the local AdRequest used to load the interstitial in both Start and CreateInterstital is named request2, a name that gives no hint of its purpose. I want it renamed to say it is the interstitial's request so the ad-loading code reads clearly, with behaviour unchanged.

Start and CreateInterstital both construct an InterstitialAd with the same unit id, build a fresh AdRequest through AdRequest.Builder, keep it in a local called request2, and pass it to interstitial.LoadAd. The "2" suggests a second request somewhere, probably left over from an earlier numbering next to a banner or other request, and it makes the line read as if it has something to do with those. A local name that says what the request is for fixes that. The other ad code in Start, the banner and Unity Ads video that the comment says are set up only in build index 0, is probably worth a look for similar naming, but I am leaving it untouched here.

This is a rename of a local in each of two methods, so nothing outside them can refer to it and no other file needs to change. I am keeping the two methods as separate copies rather than having Start call CreateInterstital, so the change stays a pure rename. Behaviour is identical, so no new test is needed. It is enough that the project compiles and an interstitial still loads and shows as before.